The waveform renderer keeps a single cache of computed peaks and reuses it whenever the samples-per-peak value matches. It ignores which media file the peaks came from and what media offset they were computed at. After switching to a different source file, or changing the offset of the same file, a render can draw stale peaks from the previous file or position. Cached peaks should only be reused for the same source and the same offset. A change of either must cause the peaks to be computed again, so the waveform always matches the media being shown.

Right now `RenderInternal` gets the time range, the media offset, the target size and bitmap, and a reader. It does not get the source path. It asks `GetCachedPeaks(actualRange, samplesPerPeak)` for any peaks it already has, fills in the gaps, and after each chunk calls `SavePeaksToCache`, provided the token has not been cancelled. `PeakCache` holds only the peaks and `SamplesPerPeak`. So the lookup can only reject a cache that is null, empty, or at another density. Nothing ties the cached peaks to the file they were read from.

That is where the bug comes from. The renderer is handed a `sourcePath` per call and opens a fresh `MediaFoundationSampleProvider` for it. If the next render targets a different file at the same samples-per-peak, the old peaks overlap the requested range and get drawn as if they belonged to the new file. The media offset has the same flaw. Peak times are probably expressed relative to the offset, so a shifted offset with a matching density would reuse peaks that sit at the wrong positions.

My fix is to record the identity alongside the data. `PeakCache` gains `SourcePath` and `MediaOffset`. `SavePeaksToCache` stamps both when it stores peaks, and `GetCachedPeaks` returns `ReadOnlyArray<PeakInfo>.Empty` unless path, offset and samples-per-peak all match. For that, `RenderInternal` needs the source path passed in from the caller, which already has it. The offset is already a parameter. One alternative would be to clear the cache from outside whenever the source changes, but that depends on every caller remembering to do it, and it does not help concurrent renders that each open their own reader. Keying the cache on the values the render actually uses is local and cannot drift out of sync. I am keeping one cache slot rather than a dictionary keyed by source. The existing design is a single most-recent set, and widening it is a separate concern.

Path comparison is ordinal string equality. The same file reached through a differently cased or relative path will simply miss the cache and recompute. That costs work but is never wrong, so I accept it. Offset comparison is exact `TimeSpan` equality, which is what I want, since any shift misaligns peaks. Concurrency is unchanged. Renders for different sources can still overwrite each other's `CachedPeaks`, but a mismatched entry is now rejected rather than misused. The cancellation guard before saving stays as it is.

Nothing outside this file calls these private helpers, so only the three call sites in the render path and the three method signatures change. Whether any other code constructs `PeakCache` or reads `CachedPeaks` still needs a look. The constructor signature changes.

A test should render one file, then render a second file with a different waveform at the same range and size, and assert the output reflects the second file. That means the peaks are re-read rather than taken from cache. A companion test renders the same file at two offsets and checks the second result is not served from cache. A third test renders the same file, offset and density twice and checks the cache still hits, so the existing reuse is not lost.